The main work-area form's code is very hard to maintain. Most of its controls, fields, helper methods, nested classes and even its Win32 imports carry short, meaningless names, so nobody can tell which tree, bar, dock item or combo a line works on without tracing it back. Maintainers want every one of these given a name that says what it is or does, in this form and in the other parts of the same partial class, with no change at all to how the form behaves.

The form is split over several partial files. Its members carry names such as aod, aup, aus and aum for the four tree views, aub for the basic-info AdvTree, bau for its "(无)" node, aqf for the auto-backup timer, aqp for the web browser, avy for the cell context menu, and bat for a basic-info business object. Helpers are named bfr, bcf, bcz, bcu and bcl, and the nested helper classes are an, bv and bw. Even the two user32 imports are declared as bdk and biw, with EntryPoint pointing at SendMessage and SetParent. The comments already describe intent ("Reloads the template tree", "No file is selected in the project tree"), but the names give none of it away, so every change means cross-checking.

I want to give each name its meaning from how the code uses it. aod holds TX_ProjectFile nodes and its root goes into bbi, so they become treeProjectFiles and projectRootNode. aup is filled by LoadTemplateTree and becomes treeTemplateFiles. aqf gets its Interval from AutoBackupTime, so it becomes timerAutoBackup. The helpers are named for what they do: LoadDockLayout, UpdateProjectMenuItems, NoProjectFileSelected, OpenStoredDocument and ReloadTemplateTree. The nested class an carries the form, a path and a file into ImportFromFile, so it becomes ImportPackageScope with ownerForm in place of bnn. bv and bw become AutoFillCellScope and ExpressionLetterScope. I'm keeping names that are already readable, like axCell2, myTemplateCombox, dockItemProject and the misspelled public ResgisteWebNavigae. Fixing those would widen the change past this form.

For the imports I drop EntryPoint and name the methods SendMessage and SetParent. With no EntryPoint the runtime looks up the method name, which is the same export the old EntryPoint gave. Nothing else about the signatures changes, so the call lookup should be the same. I could keep the odd names and just add a comment, but callers would still read bdk(...), so the real names are clearer.

The dangerous part is that one rename reaches several files at once. The field declarations live in another partial file, and that file has to take the new names together with this one. The same goes for the part of ImportPackageScope that uses bnn.baj (now ownerForm.progressDialog) and the buffer cell baw (now axCellBuffer) in the catalog code. The handler aod_BeforeSelect becomes treeProjectFiles_BeforeSelect, so wherever BeforeSelect gets subscribed must change with it. If it doesn't, the build fails, or worse, the edit-saving step before a selection change quietly stops running. Comments that named the old fields (aub, bad for the icon list) need updating too.

Some things still need a look because the compiler won't catch them. The dock layout that LoadDockLayout reads, and any Controls.Find or string lookup, probably use the controls' Name properties, not the field names. I need to check whether those Name values change, and if they do, whether saved layouts still load. Anything that reaches these members by reflection or by string name would break silently. The three KeyIsLetter predicates stay identical bodies. I'm only renaming them here and not merging them.

Because no behavior should change, a test should pin down the same results before and after. The solution builds. The project tree reloads and keeps its selection. Selecting another node still writes back the shown file through BeforeSelect. The auto-backup timer still starts with the configured interval. The menu items still enable for a selected file. A downloaded package still imports with its progress updates. SetParent and SendMessage calls still work at run time.